When an exam's optical reader file has a blank line between two students and the booklet-assignment action gives a booklet to students whose booklet field is empty, nothing checks that the chosen booklet lands in the right line. A blank line could throw off line positions, so the booklet might be written into the blank line or a neighbour instead. The wanted behaviour is that the booklet goes into the empty-booklet student's own line and every other line stays exactly as read. This needs a regression test.

The existing tests in this class post back to the module through the `Post` helper, but none of them cover a reader file with gaps. Booklet assignment rewrites lines of the stored file. If it indexes students by position, or skips blank lines while reading and writes back without them, a blank line could shift the write target or drop the gap. I don't want to change the assignment code on a guess, so I'll pin the behaviour first with a test.

The test sets up a school lesson through `OkulDersleriBLL` and deletes it in a `finally`. It creates an exam with `OptikSinavOrnegi.Sinav` and uploads "okul.txt" through the files page. That file has three lines: a student with booklet A, a blank line, and a student with an empty booklet. Before assigning, I read the stored lines, then post `btnKitapcikAta` with `ddlSinavKitapciklari` set to "2", which probably means booklet B.

I compare only the first three lines, since the stored file may end with a trailing CRLF that leaves an extra element after splitting. The expected middle line is the stored `satirlar[1]`, not a literal empty string. The upload may normalize the blank line, and I only care that assignment leaves it as stored. The first student's line must match the line I built. The third must equal the same student line with booklet B filled in. A small `Satirlar` helper asserts the exam has exactly one stored reader file, decodes it as iso-8859-9, and splits on "\r\n" without dropping empty entries, so the blank line keeps its position. If this fails, the assignment code will need a look, but that is a separate step.